The adoption wizard's InventorApplication property attaches to whatever Inventor instance is registered in the running object table. If none is registered it throws, and if several are it may pick the wrong one. It should use the host application the wizard already runs under, still resolving it lazily and re-resolving it after Dispose.

Today the InventorApplication getter calls Marshal.GetActiveObject("Inventor.Application") the first time it is read. That asks COM for whichever registered Inventor it finds. It throws when no instance is registered, and it is not tied to the session hosting us. ThisApplication already holds the host, so I take ThisApplication.Application and cast it with "as" to Inventor.Application. A non-Inventor host then gives null instead of an exception. I keep the lazy null check so that Dispose dropping inventorApp still leads to a fresh lookup on the next read. The doc comment needs rewording, since it still describes GetActiveObject throwing.

The Autodesk.Intent.Creator using in this file no longer appears to be needed, so I drop it along with the same kind of unused usings in the other files. A test should check three things. The property returns the host's application object. It returns null when the host is not Inventor. After Dispose, a later read resolves it again.